Several test classes each keep their own private copy of the logged-in-browser setup (login plus a Referrer header pointing at a page) and of the getList query builder. The copies drift apart. The setup and the query builder should live in one shared place so every test fixture uses the same code.

At least two test classes each carry a private static Browser(page, adminName, password). Each copy creates a Site, calls Login, and sets Http.DefaultRequestHeaders.Referrer to Site.Url plus the page, because the handlers log the referring page. Each class also has its own List helper. That helper builds act=getList, pageNumber=1 and pageSize=10, adds the caller's filters, escapes each value with Uri.EscapeDataString, and parses the JSON. One copy also adds sortName=id and sortOrder=desc and parses the result as a JObject. The other returns a JToken. That difference is the drift I want to stop.

I'll move Browser onto Site as a public static method. I'll also add an instance List(handler, params filters) on Site that returns a JToken, so callers that need a JObject can cast. I'll keep the sort parameters out of the shared helper. The class that needs them passes them as leading filters, which lets me keep its per-class List as a thin wrapper. Call sites change from Browser(...) to Site.Browser(...). The other test files probably need the same cleanup. Filters must still come in name/value pairs. With an odd count, the last value is silently dropped, just as it is now. The existing tests should keep passing unchanged, which shows the shared query and referrer behave the same.